KeduValidationException has no constructor, so its ValidationErrors stays null unless it is set by reflection, and its message says nothing about what failed. Callers need a way to raise it that carries the validation results and shows them in the message.

Today KeduValidationException has only an auto-property ValidationErrors with a private setter and no constructor. Nothing outside can fill it, so anyone who catches the exception gets null, and the Exception message is the generic default. The doc comment on the property even says it is only set by reflection. ValsaTraValidationException has the same gap. The new BaseValsatraApi throws that one with a list of errors, so both exceptions need a public way to be built.

I am adding a constructor that takes the ZusValidationResultDto array, stores it, and passes to base a message made by joining each entry's ToString() with ", ". A null array gives an empty message instead of a NullReferenceException. I keep the private setter so the errors stay fixed after construction. The stale doc comment goes, and I am making the same change to ValsaTraValidationException.

Whether ZusValidationResultDto overrides ToString in a useful way still needs a look. Tests should check that ValidationErrors holds the passed array, that the message is the joined text, and that a null array gives an empty message without throwing.